The monitor control code uses several names for the same things. Some helper methods exist only as second names for other methods. The model also keeps differently named flags for what is really one state, such as "monitor frozen while data is transferred". This makes the logger-data loading path and the toolbar handlers hard to follow, and it is easy to set one flag while another guard checks a different one. I want each concept to go by a single name everywhere, with the redundant aliases gone and behaviour otherwise unchanged.

The routine that pulls data-logger data into the monitor uses `_model.IsLoadingLoggerData` as a re-entry guard. It returns false when the guard is already set and otherwise sets it. It raises `_model.IsUpdateSuspended` while it switches modes and rebuilds the display, and it calls `ResetDisplayBuffer()`, which is only a one-line wrapper around `ResetTraceBuffers()`. Meanwhile the toolbar click handlers check `_model.TransferringFrames` to decide whether Stop, Reset Zoom, Save or Open may run. So "freeze the monitor while data is loading" lives under two names, and a reader cannot tell whether they are meant to agree.

I'm folding these into one flag per concept. The load guard becomes `DlogDataRead_running`. The freeze state becomes `FreezeMonitor`, which the toolbar handlers will also test. The wrapper calls go straight to `ResetTraceBuffers()`. I would rather drop the alias wrappers (`ResetDisplayBuffer`, `GetValueAtPosition`, `ShowCurrentControl` and the others in that "other names" block) than keep forwarding through them, because the wrappers are the source of the confusion. Once they are deleted, every caller has to be updated or the build breaks. That also covers the font/scale text-box handler, which uses `GetValueAtPosition` and `ResetDisplayBuffer`. The model property declarations have to be renamed or consolidated to match, and I still need to check them.

The edge case that matters is the exit paths. The early return when `DataLoggerData` is null, the Cancel answer, the local `ProcessNoData`, and the normal end must all clear the running flag. Every path reached after the freeze is set must also clear the freeze. A test should check three things. A second call while loading returns false. Each exit leaves both flags false. After a successful load the toolbar actions are no longer blocked.